The statistics screens ignore the chosen period and the chosen gate. The alarm list shows every alarm no matter which dates are selected. A gate's detail view also shows alarms and entry/exit counts from all gates. The station and shelf statistics likewise show rows from outside the selected dates. Each view should show only its own gate's data for the selected dates, with the end date included. Until then the figures on these screens are misleading.

Today the alarm list reads Alarms.xml whole, and its comment even says the result does not depend on the selected dates. In the gate view, counters and alarm details already filter by IsInRange on the date. They do not filter by gate, because web_GetAlarmsListResult and web_GateStatGetResult have no gate column at all. So I am adding a nullable int GateID to both result classes and matching it against _gateId. The self-station, return-station and shelf lists get the same date window as the alarm list. That window keeps rows with a date on or after _start.Date and before _end.Date.AddDays(1), which keeps the whole end day. I use null-conditional calls so that a failed read still yields null and the existing error box still shows. Records with a null GateID drop out of a gate's view, which I accept. While I am in the gate view, I also fix the image export: tcGrids rendered directly keeps its offset in the parent grid, so I draw it at the origin through a VisualBrush.

The shipped XML now has to carry gate IDs. The sample-data test should stop only checking that Alarms.xml and GateStat.xml are non-empty. It should check that every GateID in both files refers to a gate in DB/Gates.xml, and that every shipped gate has at least one row in each file. Otherwise a gate's view could come up empty.